Creating a queue from the admin page does not reliably work. Queue users are created through a REST call that relies on the logged-in username and password held in session. The follow-up queries that read back the id of a just-inserted row (queue, call category, report, wallboard and others) can come back empty, so later steps get no usable id. Queue creation should go through the same config-data client library the page already uses elsewhere, and every insert should return the new id. The page should also build without imports of namespaces it does not use.

Today the queue-creation paths in this part of adminvg read the username and password from session. They hand them to VGglobal.create_swyx_queueuser_via_restapi_static, tagged "admin". Other parts of the page already create and rename phone users through create_swyx_queueuser and swyx_currentqueueuser_newname with a LibManager. So the page has two ways of doing the same job, and the REST path depends on session credentials being present and accepted. I want one path: a static create_swyx_queueuser_static on the page class, called with null for the connection argument, the trimmed queue name, and the errormessage and userid refs. The sibling calls to create_swyx_queueuser and swyx_currentqueueuser_newname get null instead of the connection in the same way.

The id read-back has a separate cause. After each INSERT runs through ExecuteNonQuery, the code opens a new SqlCommand on the same connection with SELECT CAST(SCOPE_IDENTITY() AS INT). That second command is its own batch, so it is a different scope from the insert. SCOPE_IDENTITY() therefore probably yields NULL, and the cast gives nothing useful. I could fold the SELECT into the insert batch or use OUTPUT INSERTED. But every call site is built as two commands, and the INSERT text varies a lot, so I'll keep the structure and switch to @@IDENTITY, which covers the whole session. The caveat: @@IDENTITY also picks up identities created by triggers. I still need to check whether any of the target tables has an insert trigger that writes to an identity table. If one does, that site needs a different approach.

To make a static create path possible, the helpers it calls have to be static too. uploadfiles and uploadsoundfiles become static, and the VGglobal *_static wrappers (GetSmartGroupFeatureProfileIDs_static, uploadfiles_static, uploadsoundfiles_static) are replaced by the page's own methods. With that done, many using directives serve no purpose. Those are the MyDevices/MyPhones/Features/Facades proxy namespaces, SmartGroups, DDSGroups, ASPNetAuth*, SQLCommand, SWProxyManager, IpPbxBLOB32 and VGSec.Security. Removing them keeps the build from depending on references the page doesn't need. Only SWConfigDataClientLib.Proxies.Users and GlobalConfig stay here. In one spot serviceusername and servicepassword are still read from session but no longer passed on. They are harmless, but I should decide whether to keep them.

Edge cases: passing null as the connection means the create and rename helpers must not touch that argument. I need to confirm they open their own connection or ignore it. The error paths must still return negative codes with errormessage set, because callers branch on them. In the reportid and wallboardid branches, the id is read only when the value is negative, and that condition stays.

A test should create a new queue and check that a phone-system user exists with that name and that the returned userid is positive. It should also check that the queue row's read-back id matches the inserted row. Separately, it should insert a call category, report and wallboard entry and check that each returns a non-null id equal to the row's real key.